Weapon constructors pass a bare -1 to the base class whenever ammo is unlimited, and some also hard-code asset paths such as sound names. The intent is hard to read and easy to get inconsistent across weapons. The "infinite ammo" value should be expressed by name, the same way everywhere.

Right now MagicWand's constructor hands its base either FINITE_AMMO or a literal -1, depending on finiteAmmo. The -1 means "ammo is not finite" only by convention, which the doc comment spells out. Falcon, DinoEggs, Revolver, Sword, GlitchPistol, Uzi and NinjaStars repeat the same pattern, and Pistol, InvisiblePistol and HeldFlower pass -1 outright. That magic number is the real problem: nothing ties the weapons together, and a typo would go unnoticed.

I'll replace each -1 with a single named INFINITE_AMMO constant in a place every weapon can reach, probably the shared base, rather than giving each weapon its own copy, so the sentinel lives in one spot. The value must stay -1, because the base's ammo logic presumably still checks for it, and I need to confirm that. While I'm in these constructors I'll swap inline sound paths and literal bullet speeds for the existing named constants, and update comments that mention -1. Behaviour should not change. A test should check that a non-finite MagicWand never runs out of ammo.